The day's race-daily run count doesn't survive closing and relaunching the game. After using up every daily run, a player can quit, relaunch and run again. The count should persist across launches so the daily limit still holds.

SaveData writes to PlayerPrefs only when Save is called explicitly. The daily run count is probably changed in memory and not followed by a Save, so closing the app drops it and the next launch starts the day fresh. I could add a Save after every place that touches the counter. But that spreads persistence across callers and will miss the next one added. Saving from the engine's lifecycle messages covers everything changed since the last Save. OnApplicationQuit handles a real quit. OnApplicationPause handles going to the background, which on mobile is often the last chance before the process is killed. It should save only when pause is true, not on resume.

The host program should end its run the way closing the app does, so it calls Player.Reset after capturing its result. That needs a check that Reset really delivers the quit. The test should boot, start DiamondShop.RaceDaily runs, restart and boot again. It should then check that the saved raceDaily equals the limit and that a further run's SetEventData sets raceDaily.openFlag. That flag is probably what marks the run as refused.